The tray menu's quit item only stops the message loop. The browser and CEF shutdown that normally runs when the main window closes gets skipped, and exiting the process is left to an extra call in Main that exists only for Mono. Quitting from the tray should shut down cleanly, the same way closing the window does, without asking a second time.

Right now tsmit_cloase_quit_Click asks for confirmation and then calls Application.ExitThread. That ends the message loop without raising FormClosing, which is how it avoids a second prompt. It also means FrmMain_FormClosed never runs, so the browser and CEF are not torn down by that path. Main makes up for part of this by calling Environment.Exit after Application.Run returns, commented as needed for Mono. So the tray exit depends on cleanup spread across two places, and part of it is never done.

I'll have the handler call FrmMain_FormClosed directly with a FormClosedEventArgs of CloseReason.UserClosing. That runs the same browser, CEF and process-exit shutdown, and it still bypasses FormClosing's confirmation. Calling Close() would raise FormClosing and prompt again. Because FrmMain_FormClosed now ends the process, the Environment.Exit in Main becomes redundant and should go. A test should confirm that quitting from the tray prompts exactly once, tears down CEF, and leaves no process running on Mono.